Two things in the UI manager don't survive real use. First, turning on antialiasing in the options only lasts for the current session. The choice is saved, but at the next launch the game comes back without it, so players have to turn it on again every time. Second, when no Unity Ads video is ready and the AdMob interstitial fails to load (for example, no fill), the music stays paused forever and the ad routine never finishes. The wanted outcome is that the antialiasing choice persists across launches, and that music always resumes whether an interstitial is shown, closed, or never arrives.

At startup the manager applies saved preferences such as anisotropic filtering before calling PlayerPrefs.Save, but it never looks at the "Antialiasing" key. The toggle handler writes that key as "true" and sets QualitySettings.antiAliasing to 8, and its comment openly says the setting lasts only for the session. The fix is to check for the key at startup and apply 8 MSAA samples there too, then drop that comment. I'm testing HasKey rather than comparing the string value. That only works if the "off" path deletes the key and doesn't store "false", which is probably the case, but I still need to check the other branch of the toggle.

ShowInterstitial pauses the music, creates an AdMob InterstitialAd, hooks AdClosed to HandleAdClosed, and then polls IsLoaded every 0.1 s. If the load fails, that loop spins forever and nothing ever calls mplayer.Play. I'll subscribe to AdFailedToLoad with a local flag and have the loop exit on either loaded or failed. On failure the routine destroys the ad, resumes the music and breaks out. I could add a timeout instead, but the failure event says exactly what happened, and a timeout would need a guessed duration. I'll also make HandleAdClosed destroy the sender interstitial, because each call builds a fresh ad and nothing currently releases the old ones. The doc comment needs rewording to describe the failure path.

For tests, the ad stub needs a way to simulate no fill, a static fill flag on the interstitial that the scene reset sets back to true. The test should run a quick local game and dismiss the end screen twice, once with fill and once without, and assert both times that the music player's AudioSource is playing again. An antialiasing test would set the key, restart the manager, and expect antiAliasing to be 8.